The main window's Database menu has only Setup and Tests. Patients, operators, file import, the database lists and gait references all have forms or controls, but none can be reached from the menus. Importing a C3D file also fails: it goes down the variables-file path and ends with "The file holds no variables" instead of opening the markers. I want the Database menu to reach all of these. A C3D file should open as a document with its marker names, 3D positions and frame rate. A document's views, such as time events, should appear in the main workspace.

Right now the Database menu builds two items, Setup and Tests, and stops there. ImportDocFile always creates a CDocument and calls LoadDataVarFile on it. If that returns false, or the import is cancelled, it shows the "no variables" warning and returns null. A C3D file is not a variables file, so it probably always falls into that branch. There is also no general way for a document form to put one of its user controls into the main window's tab workspace.

For the menu, I add items for a new patient, a new operator, file import, lists and gait references. Each lambda stays short. The lists and gait reference forms are modal dialogs owned by the main window, wrapped in using so they are disposed. The person and import controls are not forms, so I need a small ShowInWindow helper. It docks the control into a new owned Form and returns that form, so callers can close it. ShowPersonDefinition takes either control. For PersonDefUserControl it opens a database context just long enough to call SetHelpers, then calls NewPerson. I still need to check that SetHelpers copies what it needs and does not keep the disposed context. For both person types, EditingEnded closes the window. This needs the Ralralin.DB.Forms namespace. The import control raises FilesMustBeImported, and I answer it by passing each file through ImportDocFile. I set FileImported only when a document actually opened, so failures are not reported as successes.

For C3D, I branch on the extension with a case-insensitive comparison before the variables-file load. I considered teaching LoadDataVarFile about C3D, but ImportDocFile already decides which loader to use and the C3DReader already exists, so the check belongs here. ReadC3D takes the video frequency from the header as the frame rate. It makes one Marker per header point, numbered from 1 with Index from 0. When there is no label for a point, the name falls back to "M" plus the number, and labels are trimmed because C3D pads them with spaces. It fills a CData3DAccess sized frames by markers. A point the reader gives as null becomes SPoint3D.BadMarker. The frame count comes from the length of the Points array, not the header, so a short file cannot be read past its end. Finally it calls SetData3D. One thing I leave out: a C3D file with no points does not get the "no variables" warning. It opens as an empty document.

For hosting, HostControl uses the selected tab if it is a BioTabPage with a MultiViewersHost. Otherwise it adds a tab page and creates a host on it. Then it makes the host visible, adds the control, selects the page and raises OnWorkSpaceModified so the workspace state stays in step. The document form gets a View menu with time events, coordinates and static measures, and it calls HostControl through its owner, falling back to the program's main-form instance.

Alongside this, the tests manager's Edit, Delete and Print buttons get Click handlers. Delete asks for OK first, then deletes through a context and refreshes the list. WriteC3D in the reader tests becomes internal so other tests can reuse it.

The test should write a two-point, three-frame C3D to a temporary path and import it. It should check that the marker names are HEEL and TOE, that TOE's Y at frame 2 is 202 and that the frame rate is 100. It should then click the time events item and assert that exactly one TimeEventsUserControl ends up in the main window's control tree. The temporary file is deleted afterwards. The tests-manager test should also confirm that Delete removes the chosen test and leaves a single row.